After editing a formula in the multiblend recipe editor, the post-edit handler can throw if the materials tab has not been opened yet, because it calls into that tab unconditionally. Editing a formula should work whether or not the materials tab has been created.

OnAfterFormulaEdited marks the edited formula as changed with a forced rebuild. It then awaits ResetMaterialsForDimensions and ResetProductCompareAnalysis, and calls FormulaMultiblendMaterialsViewModel.OnAfterFormulasChanged() directly. The comment even admits the materials tab is not null-checked. The tab view model is probably created lazily on first activation, so an edit made before anyone opens the materials tab hits a null reference. RefreshOtherTabsOnNextActivate then never runs.

The smallest fix is a null-conditional call, so the notification is skipped when the tab does not exist. That seems right: a tab built later should read the current formulas when it is created, and RefreshOtherTabsOnNextActivate likely covers the others. Forcing the tab into existence just to notify it would be wasteful. I still need to check whether ResetMaterialsForDimensions itself touches the tab unguarded. I'll update the comment to match. A test should edit a formula with the materials tab never created and assert no exception and that the refresh is still queued. A second case should confirm an existing tab still receives OnAfterFormulasChanged.